The Android app should build with only the parts it still ships. The shared screen-base file probably still imports namespaces for dev screens, person screens, old public/club/member data services and club API requests. These references should go, while scores keep carrying the business-layer match.

This file imports SybeDex.Droid.Screens.Dev, SybeDex.Droid.Screens.Personen, the PublicDataServices, ClubDataServices and MemberDataServices namespaces, SybeDex.BL.Enums and SybeDex.DL.API.ClubDataService.Requests. The app is probably being trimmed down: other files drop their Saldo and Admin imports, and club data now comes from a small club web service parser. So these imports are probably dead or will stop resolving. I should confirm that nothing left in this file still needs a type from them before dropping them. SybeDex.DAL.Data and the Android imports stay.

ScoreItem declares its Match property with the bare name Match. Once the imports change, I don't want that name to depend on which namespaces happen to be in scope. A second Match type, for example a regex one, could become ambiguous or be picked silently. So I write it as SybeDex.BL.Match instead of adding the using back. MatchStatistics stays unqualified, and I still need to check that it resolves. The main check is that the project compiles, and that ScoreItem still takes the business-layer match wherever scores are built.